The device SDK test class has an end-to-end scenario that scans for a simulated hub, connects to it, checks its exact list of services and battery level, drives the motor, and expects the tacho count to land in a narrow range after a fixed wait. It depends on simulator timing and on the precise set and order of services a hub reports, so it breaks for reasons unrelated to what the class is meant to guard. I want that scenario dropped so the class covers only native-to-Unity message handling and stays reliable.

The class currently holds two kinds of test. The earlier ones feed raw strings through Native with the "LEGODeviceMessage_Native_to_Unity" channel and check how messages are routed, for example that a battery update for an unknown device or a malformed "not json" payload produces no extra update, so only one update is recorded. The last test, AScannedHubConnectsWithItsServicesAndDrivesItsTachoCount, is a different kind of test. It resets Host, initializes LEGODeviceManager, grants location permission, makes the "Blue" hub appear, then steps and waits on the host clock. Along the way it checks the state sequence, the exact ordered list of service types from LEGOMotor to LEGOCurrentSensor, a BatteryLevel of 100, the motor power echoed back as 50, and a tacho count between 8 and 10 after a one-second wait.

Each of those checks is tied to simulator details: how many steps connection takes, Host.Wait(1.5f) being long enough to reach InterrogationFinished, the service order, and how the count grows over time. A change to any of these fails the test even when message handling is correct. I could loosen it by comparing services as a set or widening the range, but the test would still depend on timing and would still be out of place in a class about message routing. So I am deleting it, not patching it.

With the test gone, System.Linq has no other user in the lines I can see. The test used Select, OfType, Single and Last, so I drop that using. System.Collections.Generic probably still serves the `updates` collection in the routing tests, so it stays. The test also used MoveSensorListener. I need to look at where that helper lives. If it exists only for this test, it becomes dead code and should go too. The SimulatedHubs calls Appear, Off and MotorPower also need a check for other users before I decide whether to keep them.

No new test is needed. The routing tests should still pass unchanged. I need to confirm that removing this test does not leave Host or LEGODeviceManager state behind that other tests were quietly relying on. Each remaining test should set up its own state, as this one did with Host.Reset() and Initialize().